The engine's main window fails on Mono on Linux. It calls the kernel32 function that keeps the machine awake, and that library does not exist there, so the window cannot run rules. On such systems the engine should simply skip keeping the machine awake and carry on processing rules, so that it can be exercised there, for example by tests.

Today frmMain declares SetThreadExecutionState directly against kernel32.dll. Every call site goes straight to the native entry point. On Mono under Linux that P/Invoke throws DllNotFoundException, or possibly EntryPointNotFoundException, and that probably stops the timer tick or form startup that a test would drive. I don't want to edit every call site. So I'll rename the native declaration and alias it to the real export name. A private wrapper then keeps the original name and signature, which leaves the callers untouched. The wrapper catches only those two exception types and returns 0. Any other failure still surfaces. A blanket catch or an OS check would hide more than I intend.

A test should construct and show frmMain off Windows. It should tick the timer and check that the rules still run and that Pause still works.